The method that turns the first row of a query result into a LockEntity has clutter. It makes a throwaway LockEntity that is then overwritten, carries a comment explaining that waste, and uses a meaningless variable name. Tidy this so the intent is clear, and keep behaviour exactly as it is.

When returnDTO is non-null and has at least one row, the code casts the first element to Ys_mzblwsExtDTO and stores it in a variable called ddd. It then news up a LockEntity, immediately replaces it with the result of OtherTool.SetProperties<Ys_mzblwsExtDTO, LockEntity>, and returns that. The first allocation is never used, and the comment exists only to explain that. I'll rename the variable to record and return the SetProperties result directly, which removes the dead object and the comment.

The behaviour doesn't change. The empty and null branch still goes to the else path, and the `as` cast can still yield null for a row of another type. In that case SetProperties gets null exactly as before, so whatever it does with null is unchanged. No other code needs to change. A test can pin down that a matching id returns a LockEntity whose properties match the first row, and that an empty result still takes the else branch.